Tests that run a method in a child process only work when the xUnit console runner sits at one exact version and location under the home folder's NuGet cache. Elsewhere the child never starts properly. Also, if loading the application settings fails partway, later calls treat the settings as loaded and never retry. The child run should use whatever runner is running now, and settings should be marked loaded only once loading succeeds.

Today En_Otro_Proceso builds the child command line from a hard-coded path: HOME, then .nuget/packages/xunit.runner.console/2.9.3/tools/net48/xunit.console.exe. It passes that to mono with Tests.dll and "-method". Any machine with a different runner version or a different package folder gets a broken child, and one with no HOME fails in Path.Combine before any child starts. The child also inherits GARLEMEX_HIJO from the current directory. I do not want a cleverer search for the package, because that would still tie the code to one layout. The process already running the tests is the runner I want, so I take Environment.GetCommandLineArgs()(0) as the executable to hand to mono. Under mono this is probably the runner's own path. I still need to check what it holds when tests are started some other way, for example through a test host rather than the console runner directly.

Ajustes_002 has a separate problem. It sets Ajustados to True before it reads the applicationSettings section and copies each value into MySettings.Default. If GetSection returns Nothing, or a setting name does not match, the loop throws, yet the flag is already set, so later calls exit early with half-applied settings. I set the flag only after the loop finishes, so a failed load is retried. A test should pin that a child-process method actually runs and reports back, and that a menu test sees the configured values, such as DOMINIO_FTP.